The logic that writes captured frames to disk lives as private helpers inside a model class. As a result, nothing else in the application can save a BitmapSource the same way: JPG when the configured format is "JPG" (any case), BMP otherwise, with Gray8 images made JPEG-compatible. The wanted outcome is one shared, reusable way to save a bitmap to a file by format name, with unchanged results for existing callers.

Right now the model's SaveBitmapToFile creates the target directory, then compares ImageFormat against "JPG" with OrdinalIgnoreCase. On a match it calls a private SaveAsJpg. That method converts Gray8 input to Bgr24 through FormatConvertedBitmap, uses a JpegBitmapEncoder with QualityLevel 85, and writes through a private SaveWithEncoder using FileMode.Create. Any other format goes to a public static SaveAsBmp in the same class. None of these helpers depend on instance state, so they belong in the static ImageHelper utility, next to the existing stream conversion code.

I am moving SaveAsJpg, SaveWithEncoder and SaveAsBmp into ImageHelper as static methods, and adding a public SaveBitmapSourceToFile(bitmap, filePath, type) that holds the JPG-or-BMP branch. The model keeps its Directory.CreateDirectory call and delegates the rest, so directory handling stays where it was. I keep the behaviour identical rather than adding an enum or a PNG branch. Any unknown type, including "png", still falls back to BMP. The stray ImageFormat.ToLower() call has no effect either way, because its result is discarded. SaveAsBmp leaving the model means any other caller of it needs a look. Tests should check that "jpg" and "JPG" both produce a JPEG, that a Gray8 source encodes without error, that any other string yields a BMP, and that an existing file is overwritten.